The site settings module registers its menu entries as the shared prefix glued directly to localized captions, with a Chinese "访客网页聊天" suffix on two of them. Those keys don't follow the tab-label and button-header path form other modules use, so these entries may not land under the shared site tab. The keys also change with the display language. I want the module to register a proper tab label plus three buttons: web management, site settings and skill group settings. Each needs a fixed structural path and the localized caption as its header, so the shell can place them consistently in any language.

Today RegisterNavigateItems builds every key as the prefix constant NavigationItem.小林坐席端 plus a caption read from ShellLanguage.Current. The site settings and skill group entries also get a literal "》访客网页聊天" suffix. The localized text is therefore all of the path after the prefix, apart from that suffix. Nothing in the key says which part is the tab and which is a button, and the identity of each entry changes with the language. Other modules use a grammar: the group path followed by "<label=caption>" for the tab, and group path, section and item followed by "<Header=caption>" for each button. Since the prefix resolves to "ms://Site", the Robot module registers under the same group this way. Our entries probably fail to merge with its tab.

I'll keep the prefix constant and append the structure explicitly. The tab gets a label with the SiteSettings caption. Three buttons go under a SiteSettings section with stable segments: WebManagement, SiteSettings and SkillGroup. Each carries its caption only as a header. I'm not inventing a new prefix, because the Robot module must share the same "ms://Site" group. One edge case: that module also registers "ms://Site<label=...>" with the same caption. I need to check that the navigation service tolerates a second registration of an identical tab. The SiteSettings caption also serves as both the tab label and a button header, which looks intentional. Captions are still read once at initialization, and the comment should say they are the tab label and button headers. The actions stay the same: Process.Start for web management, and ShowInstance on SiteSettingsView and SkillGroupView. Once SkillGroupView lives in its own file, several usings here, such as AutoMapper, System.Windows and the Controls alias, are probably dead and can go.

A test should build every module's registrations from an IShellLanguage. It should assert the exact path strings for this module, that the caption inside each header or label equals the language text, and which entries carry an action, for each available language.